Pivot tables inserted into PowerPoint must not exceed the configured share of the slide. Nothing checks the case where a table breaks both the width and the height limit. It should shrink by whichever side is tighter and keep its proportions, not get squashed or overflow.

The neighbouring tests cover single scenarios. I want one that pins down the combined case. No production code needs to change for this; it is a regression guard. I start a StandInServer, load the PowerPoint host with POWERPOINT_NON_CHART_NOT_EXCEED_SLIDE_PERCENT set to "10", connect the dialog, and trigger "_runButtonPivotTable". I hide the main dialog before asserting, so nothing about the window affects the reading. Exactly one shape should land on the slide.

A limit of 10 percent is small enough that the table should overflow both dimensions, so the height is the binding side. I expect a height of 540 × 0.1, which is probably 10 percent of the slide height. The width should be 144 × 0.4, which I take to be the scaled-down width if proportions are kept. That number is not 10 percent of the slide width. If it were, the shape would have been squashed on each axis on its own instead of scaled as a whole. I compare floats to two decimal places so rounding in the host does not cause spurious failures.